The support window on the server has buttons for routine fixes, such as reversing the last stock close, rechecking rates and recalculating closes. It has no way to undo the most recent GL reconciliation or accounting export, and no way to invoice all outstanding cancellation fees in one step. Today support staff have to do both by hand, either through the database or item by item. These actions are needed often enough to belong in the support window, next to the existing stock-close reversal and in the same style, so staff can run them without leaving the tool.

The support form's designer code sets up a column of flat buttons. Each has the same look: the blue Color.FromArgb(52, 149, 239) background, white text, no border, a size of 161 by 44, and an anchor to the bottom left. Each is wired to a Click handler in the code-behind. The last one is buttonReverseLastStockClose. The form has nothing that reaches the two new server operations. Those are ClearLastAccountingExport, which returns the cleared export ID or -1 when there is none, and InvoiceAllHistoryTransactions, which takes an invoice date and the active user ID. So the gap is simply in the UI.

I'll add two fields, buttonReverseLastGLRecon and InvAllCancellationFeesButton. I'll construct them in InitializeComponent and style them exactly like the existing buttons so the form stays consistent. The captions will be "Reverse Last GL Reconciliation" and "Invoice All Cancellation Fees". I'll place them at x 324, one at y 366 and the other at y 416, which puts them in the same 50-pixel rhythm. Their tab indexes will be 23 and 24. Both go into Controls alongside the others. I could have added one general "run action" button with a picker. But every other action here has its own button and handler, so following that pattern keeps the designer simple and the handlers separate.

Other work is still needed in the code-behind. I must write buttonReverseLastGLRecon_Click and InvAllCancellationFeesButton_Click, or the designer code won't compile. They should probably follow buttonReverseLastStockClose_Click: first a password prompt or confirmation, then a call to the web API. For the GL reversal, the -1 return has to be shown as "nothing to reverse" and not treated as a success. The invoicing handler needs an invoice date and the current user ID to pass through. I should check how the other handlers get those. I also need to check that the new locations don't overlap existing controls at 324,366 and 324,416. The client size is 649 by 574, so both fit vertically. Because of the bottom anchor they will move with any change in the form's height.

Edge cases: if a user cancels the password dialog, no server call should happen. If the handlers disable the form while busy, the way check-rates appears to, they must re-enable it afterwards, including when the call fails.

For tests, the driver runs the window under Mono with Xvfb and closes any dialogs on a timer. A test there should pin down that each new handler opens its confirmation or password dialog. It should also show that when the dialog is cancelled, nothing reaches the server and the window's controls stay enabled. That way the buttons are covered without actually reversing or invoicing anything.